The combo-box helpers that fill the work-class and sole-board lists no longer line up with the scaffolding model. They import a separate `Scaffolding` namespace and use enum member names the rest of the program does not use, so the code fails to build against the model. The work-class box should offer the six numbered work classes, class 1 through 6, in order, with the first one preselected. The sole-board box should offer AMX1 and a custom sole board, still shown with the translated "custom" label. The dialogs need this so the user's picks map onto real model values.

The helpers fill a ComboBox with `WorkClassComboBoxItem` and `SoleBoardComboBoxItem` entries and turn a sole-board value into display text. The work-class filler clears the list first, adds one entry per class, selects index 0 and ends the update. The sole-board filler adds AMX1 and a second "manual" entry. The display switch returns "AMX1", `Translate.CustomSoleBoard` or `Translate.Unknown`. The trouble is that `WorkClassEnum` and `SoleBoardTypes` now probably live as nested types inside the `BrabeVex.Scaffolding` class. They also use numbered names (`Class1`…`Class6`, `Custom`), which the global-parameters form already compares against. So the old `using Scaffolding;` and names like `Theatre` or `Manual` no longer resolve.

I could qualify every reference as `Scaffolding.WorkClassEnum.…`, the way the form does for `Scaffolding.SoleBoardTypes`. A `using static BrabeVex.Scaffolding;` keeps this file's bodies short and reads the nested enums directly, so I'll use that. The order of the six entries matters. Index 0 is the default selection, and the form's FormClosing writes the selected item's `Value` straight into `scaffolding.WorkClass`, so entry positions must follow class 1 to 6. The custom sole board keeps the translated label, and anything unmatched still falls through to `Translate.Unknown`. I also need to check that the item classes' display text and any other callers of the old member names are updated as well.

A test should pin down a few things. The work-class box holds exactly six items in class order with the first selected. Filling it twice does not duplicate entries. The sole-board box offers AMX1 then Custom. Custom's display text equals `Translate.CustomSoleBoard`. The dialog tests' `Pick` helper can then choose by index and expect the matching class to reach the model.